The street signal applet spells out the component ID "StreetSignal" and several component monikers as string literals in many separate methods. A typo in any one copy would break that one code path quietly at runtime rather than at compile time, and renaming means hunting down every copy. The file also has an unused using directive, long over-parenthesised condition chains and a few roundabout expressions that make it hard to read. I want the file tidied so each name is defined once and the logic reads plainly, with no change in behaviour for users.

Today nearly every method in this applet fetches the signal with base.CompList.GetByID("StreetSignal"): LoadData, InitialLoad, the update rule, the pole popup handler, the info viewer setup, the pole grid loader, UseDefaultLocationInformation and the default update rule. SetDefaultValues registers the component under that same literal. It also creates it with the literal moniker "Welririx.AssetManagement.Street.StreetSignal" and creates the location with "Welririx.AssetManagement.AssetLocation". Elsewhere the literals "Welririx.Property.Address" and "Welririx.AssetManagement.Asset" go to NewComponent. Registration and lookup only agree because the strings happen to match, and nothing enforces that.

My plan is to route these through class-level constants: m_STREETSIGNAL for the list ID, and m_STREETSIGNALMoniker, m_ADDRESSMoniker, m_ASSETMoniker and m_ASSETLOCATIONMoniker for the monikers. The ID constant has to carry exactly "StreetSignal", and each moniker constant the exact string it replaces. InitInfoViewer also receives the ID, and it probably looks the component up by that key, so the value must not drift. I am leaving the "AssetLocation" list ID, the head collection moniker and the PolePopupApplet name as they are for now. Those can be handled separately, and changing fewer things keeps this pass easy to review.

The rest is readability work that keeps behaviour the same. The location comparisons in the update rule are long chains of && with nested parentheses. Since && is associative and still evaluates left to right with short-circuiting, I can drop the nesting and break the lines by group without changing the result or the order of evaluation. In InitialLoad, the copy of currTabPage.Method into a local followed by a null test and an equality test collapses to a single == against "Rule_swpLocation". String equality in C# already returns false for null, so a tab with no method still skips the eager load. In the pole grid, signalHeadCount is assigned heads.Count right after heads.Load() and then used once. Reading heads.Count directly inside Rows.Add gives the same value, because the shared collection is not reloaded until the next pole. The InfoViewer property loses a redundant pair of parentheses.

The CallChildApplet call currently builds an explicit object array and writes result = result + …. I want to pass poleNumber and stSgnl.AssetKey straight through and use +=. That only compiles to the same call if the last parameter is declared params object[], so I need to check the signature first. With two separate arguments there is no ambiguity about wrapping an array. The += form depends on Result's + operator, which the code already uses with += in other places.

System.Runtime.CompilerServices looks unused here, so I'll remove it and let the build confirm. The same sweep is touching sibling files, for example dropping != false comparisons on bools and unused query usings, and those should stay equally behaviour-neutral.

A test should pin the constant values against the old literals, so that registering in SetDefaultValues and then looking up by ID still returns the signal. It should also cover a tab whose Method is null and one whose Method is "Rule_swpLocation". For the update rule, one case should have all location fields blank, one should have every field matching the location, and one should differ in only ZCoordinate, checking which popup opens or whether the update proceeds. The pole grid's head count column should still hold each pole's own count.